The level-select code that loads the preview background and the per-level preview images casts each result to Texture2D, even though the generic content Load call already returns that type. The casts are redundant noise that make the loading code harder to read. Tidy these loads so they read cleanly, without changing which textures are loaded or when.

In the selection-change handling, selectedEntry is incremented to one-based, then levelPreviewBackground is loaded from "LevelSelectPreviewBackground". Then, depending on the branch, levelPreview is loaded from either "LevelImages/Level{n}" or "LevelImages/Level{n}Locked", where n is the one-based selectedEntry. All three calls go through BackgroundScreen.content.Load<Texture2D>, and each wraps the result in an explicit (Texture2D) cast. The generic Load<Texture2D> already returns Texture2D, so the cast does nothing at runtime or compile time. It only adds clutter and suggests, wrongly, that a conversion is needed.

I'll drop the three casts and leave everything else as it is: the asset names, the zero-based dictionary keys (normErrLoc, normErrPAloc, normErrHLoc), the one-based image numbering and the levelInformation strings. One alternative is to load each preview once and cache it, but that would change behavior and is out of scope. No other files need to change. Behavior is identical, so a test only needs to confirm that selecting an unlocked level and a locked level still show the matching preview images and information text.